When the game opens, the wood-box menu's Wallpaper button has no image. The window starts in its small, non-wallpaper mode, so the button should show that state right away. It should not stay empty until the player first switches modes.

Right now the scene builder hands the WoodBoxUI a list of sprite fields to fill with blank placeholders through BlankSprites. "unWallpaperSprite" is one of them. That gives the UI a sprite to swap in later, but nothing ever assigns a sprite to the Wallpaper button's Image. The button is probably blank until something toggles the mode, because WoodBoxUI likely only updates the image when the mode changes.

I'll take "unWallpaperSprite" out of the BlankSprites call and create it on its own with BlankSprite. I'll assign that same sprite to the Wallpaper Image's sprite and to the WoodBoxUI field in one step, so the two point at one object. Using the same object matters if the UI ever checks which sprite is current. The other mode sprites stay as they are. A test should check that the Wallpaper button shows the un-wallpaper sprite before any click.